The Engineering Data add-in initializes without registering its system and cell templates. As a result, the Engineering Data cell cannot be created in a project, and the GUI add-in has no container to edit. Initialization should make those templates available, and running it again should not register them a second time.

Initialization currently loads the translation for "Addins/EngineeringData", registers plugins and calls Commands.Addin.Initialize(). Nothing puts the command assembly's templates into context.TemplateRepository, so the cell template and its creating command (CreateEngineeringDataContainer) are never reachable from a project. I want to load EngineeringDataTemplates.xml from the add-in's module root, which I get from ApplicationConfiguration.DefaultConfiguration.GetModuleRoot. I'll use TemplatesProcessor's loader without schema validation, probably because that is how other add-ins register their template files, though I still need to check that. Doing it here keeps the templates next to the other per-add-in setup.

Initialization could run more than once in a process, since the chart plug-ins already need a guard. So I register only when ComponentTemplates does not yet contain "EngDataCellTemplate". The XML file also has to be deployed into the module root. A test should check that after initialization the template exists and creates a container, and that a second initialization does not throw or register duplicates.